Commands arriving over the serial port are sometimes misread. Whatever text happens to be buffered when data arrives is treated as a single command, so one command split across two reads becomes two broken commands, and two commands arriving together become one. Each line the device sends should be relayed to the applicator controller as exactly one command, however the bytes are chunked.

Right now comPort_DataReceived calls ReadExisting and passes the result straight to ApplicatorController.StringToCommand and relayCommand. ReadExisting returns whatever is in the buffer at that moment and does not wait for a line ending, so command boundaries depend on timing. I'll keep a StringBuilder on the listener and append each read to it. I then look for the last '\r' or '\n'. If there is none, I return and wait for more data. Otherwise I remove everything up to and including that line ending, and split the complete part on '\r' and '\n' with RemoveEmptyEntries, so CRLF pairs and blank lines produce no empty commands. The unfinished tail stays buffered for the next event. DataReceived can fire on a threadpool thread, so the buffer work goes under a lock. The relay calls happen after the lock is released, so a slow controller doesn't block buffering. ReadLine would be an alternative, but it blocks, and it needs the NewLine setting to match the device.

Tests should cover these cases: a command split across two events, two commands in one event, CRLF endings, and a partial line that is kept until its ending arrives. One risk remains: a device that never sends a line ending would now produce no commands at all. I should probably confirm what the applicator actually sends.